In the Hokm game, the trump-suit choice panel shows from the start of a hand, even before the king's deal arrives. The choice should stay hidden until the deal reveals it, so players don't see or press suit buttons too early.

The setup code reparents manager.ChoiceHokmeOpition under manager.HokmePanel, next to WaitingForHokme. It then builds one button per suit (Pik, Khesht, Ghishniz, Del), each calling NormalHokm with that suit's number. Nothing sets the option object's starting active state, so it keeps whatever state it was built with. Because it sits under the panel, it is probably visible as soon as HokmePanel shows, before the server's start-game message names the king and deals the first cards.

The smallest fix is to deactivate ChoiceHokmeOpition right after reparenting it. The deal handler already turns it on when the king's deal arrives, so that side needs no change. I also add a comment saying it stays hidden until the deal. A test should check that after the client reports ready, and before Hokm_StartGameFromServer, ChoiceHokmeOpition is not active in the hierarchy. It should then check that it becomes active once the king's deal is received.